The monthly alarm often picks the wrong next ring time. If days 29, 30 or 31 are checked, they are ignored whenever the current month is too short. A day that falls in a shorter next month gets squeezed onto that month's last day. With no day checked, or when only today is checked and its time has passed, it falls back to "today's date next month" rather than a checked day. The next alarm should be the first checked day, in a month that actually has it, whose time is still ahead. With no day checked, there should be no alarm.

Right now NextAlarmTime starts from a fallback of today's date one month on at the alarm's time. For each checked day it builds that day in the current month and pushes it a month ahead when today.Day is greater than the day number. It keeps the candidate only if it is after now and earlier than the current best. Days 29, 30 and 31 are only built when DaysInMonth for the current month is large enough. That guard is there because new DateTime throws for something like 30 February.

Several results come out wrong. The fallback is returned even when it is not a checked day at all. When nothing is checked it still gives a date a month away instead of "no alarm". When today itself is checked and its time has passed, the candidate stays in this month and fails the after-now test, so the fallback wins. That is only right by accident, and on the 31st of a month followed by a shorter one AddMonths clamps it to the 30th or to February's end. In February a Day30 or Day31 selection contributes nothing. On 31 January a checked Day30 is built as 30 January and then moved with AddMonths, which clamps it to the end of February rather than giving 30 March.

For days 1 to 28, I'll roll over based on time, not date: if the built candidate is at or before now, add a month. Every month has days 1 to 28, so AddMonths never clamps them. This also handles the today-already-passed case directly. The fallback becomes DateTime.MaxValue, meaning no alarm. Any real candidate beats it, and nothing invented survives.

Days 29 to 31 can't be built directly in the current month. I'll build the 1st of the current month at the alarm time, which always exists, and advance a month at a time while that month is too short for the day or the day's time in it is not ahead. Then I add 28, 29 or 30 days. I considered clamping to the month's last day, as the yearly timer now does for 29 February. But a monthly "31st" checkbox reads as "months that have a 31st", and clamping would also ring on the 30th for both Day30 and Day31. The loop always ends within a few months, and AddMonths from the 1st carries across December into the next year. The existing comparison against a freshly read DateTime.Now stays as it is. The `days` local looks unused and needs a look.

The MaxValue result is new to callers. Whatever schedules from NextAlarmTime probably subtracts now or builds a timer interval from it, so that still needs checking to make sure MaxValue doesn't overflow or fire. The yearly timer gets a matching fix in the same pass: it will build this year's date with AddYears from the stored date, so 29 February lands on the 28th in non-leap years instead of throwing.

Tests should stop expecting Earlier.AddMonths(1) when today's time has passed. Instead they should expect the first day with today's number, at that time, strictly after now. A small helper that walks forward day by day from today can compute this independently. For 29, 30 and 31, each on its own, the same helper should give the expected first month that has the day. The yearly test should cover a 29 February alarm landing on the last day of February, and check that it is the first such date after now.